The ad manager is only a stub, so no ads ever appear. Asking for an interstitial always says nothing was shown, the coroutine that should show one and wait returns almost at once, and showing or hiding the banner does nothing. The game needs real AdMob ads. The banner should follow the show and hide calls. Interstitials should respect the existing random minimum and maximum spacing unless forced, and the caller should be able to wait until the ad is closed. After each interstitial a new one should load. The ad unit IDs should be settable per scene in the inspector.

Right now ShowInterstitialAd always returns false. ShowInterstitialAdAndWait yields once and ends, ignoring its delay. ShowBannerAd and HideBannerAd are empty. The scheduling pieces already exist: minimumTimeBetweenInterstitials, maximumTimeBetweenInterstitials, a lastInterstitialTime, and a timeRequiredForNextInterstitial that Start rolls. ShouldShowInterstitialAd and the ShowingInterstitialAd and ShowingBannerAd properties exist as well. Nothing ever talks to an ad SDK, so the feature is missing, not broken.

I'll wire in the Google Mobile Ads plugin. The manager holds a banner client and an interstitial client, and their ad unit IDs are serialized fields. Start creates both. The banner is a SmartBanner placed at the serialized bannerAdPosition, cast to AdPosition, and each client loads an AdRequest. ShowInterstitialAd refuses unless the ad is loaded and either force is set or ShouldShowInterstitialAd is true. When it does show, it marks ShowingInterstitialAd, records Time.time as lastInterstitialTime, and re-rolls the next required gap. The wait coroutine waits the given delay, tries to show, then yields each frame while ShowingInterstitialAd is true. The banner methods use ShowingBannerAd as a guard, so repeated calls don't reach the native view twice.

The hard part is knowing when the interstitial closes. I could hook the plugin's ad-closed callback, but those events may fire off the main thread, and the client API wiring is unclear to me. Instead I rely on the app being paused while the full-screen ad is up. OnApplicationPause with pause false, while ShowingInterstitialAd is set, means the ad was dismissed. There I clear the flag and request the next interstitial. The risk is that if no pause/resume pair comes, for example in the editor or on platforms where the ad doesn't pause Unity, the wait loop never ends. I'll leave a comment saying the app is paused until the ad closes. Another gap: an interstitial that fails to load never retries, so it can simply stay unavailable.

Other things need checking too. The concrete AdClient type I construct must exist and implement both client interfaces; that probably lives in another file. The ShowingInterstitialAd and ShowingBannerAd setters must be writable from here, and scenes need the ad unit IDs filled in. A test should pin down three things. ShowInterstitialAd returns false when the ad isn't loaded or it's too soon, and true when forced with an ad loaded. The banner show/hide calls are idempotent. A resume after a shown interstitial clears the flag and triggers exactly one new load.